When entering the world fails because the gameplay scene or a required region scene isn't loaded, the client logs an error and then stays in a blank in-between state instead of going back to the frontend. Also, when returning to the login/frontend, the selected gameplay scene and the regions it lists stay loaded. Failing to enter the world should restore the frontend, and going back to login should fully unload gameplay content while keeping the login scene intact.

In the enter-world coroutine, when `TryGetLoadedGameplayScene` fails, the code logs "Unable to enter world because ..." and then hits `yield break`. Nothing resets the presentation state, so the player can end up with neither gameplay nor frontend visible. I'll call `SetGameplayPresentation(false)` and `SetFrontendPresentation(true)` before the early exit, so a failed load visibly returns the player to the frontend. The other early exit, when the client isn't connected, I'm leaving as it is.

On the return-to-frontend path, cleanup currently unloads only by a fixed list of region names. So any regions listed by the selected gameplay scene's `WTRegionWorldSet`, and the gameplay scene itself, probably stay loaded. I'll look up the loaded gameplay scene and read its region set with `FindComponentInScene`. Then I'll pass that through `UsableAdditiveRegionPaths`, the same way the load path probably does, rather than keeping a second list by hand. Each region found by path is unloaded if it's valid and loaded, then the gameplay scene last. Every step checks against `frontend` so the login scene is never unloaded, and a null `AsyncOperation` is skipped. The older name-based unload can run afterwards without harm, since already-unloaded scenes fail its checks. A test should confirm that a failed enter restores the frontend, and that logout unloads the listed regions and the gameplay scene but not the login scene.